The gift popup is getting a richer setup: besides the pack kind and the purchase-finished callback, its initialisation will accept two more trailing arguments. Other callers need these, for example flows that want to react to success or to a cancelled payment. The shop's buy buttons must keep working against the new form. Tapping the first-recharge pack, the silver and gold VIP packs, the pet pack, the all-characters pack and the Zero gift should still open the gift panel with the same kinds and finish through the shop item's own completion handler, with no new behaviour for the shop.

Today every gift case in the shop item's switch does the same two things. It opens EnumUIType.PanelGift through the UIManager singleton, then fetches the PanelGift component and calls Init with a kind number and the item's End handler. The kinds are 1 for ShouChongLiBao, 2 for BaiYinVIP, 4 for HuangJinVIP, 3 for ChongWuDaLiBao, 5 for QuanJueSeLiBao and 12 for SaiLuoGift. The other cases, such as OnePercentLiBao and ShopVideoCoin, do not go through PanelGift here, so they stay out of scope.

The need comes from PanelGift's Init growing two extra trailing parameters. The new tests drive it as Init(kind, params...). The old two-argument calls probably either stop compiling or bind to a different overload than intended, so each call site has to say explicitly what it passes.

I could lean on default values in PanelGift instead, but its exact signature is settled elsewhere and I don't want the shop to depend on defaults holding. Passing End followed by two explicit nulls keeps the shop's meaning unchanged and makes plain that it needs neither extra hook. Routing all the gift cases through a single helper in the shop would be tidier, but it would widen a change that should only fix call sites. For the same reason I keep every kind number exactly as it is; swapping 3 and 4 between the pet and gold VIP cases would silently hand out the wrong pack. I still need to check how PanelGift treats null in those slots, making sure it skips a null callback rather than invoking it. I should also search the project for any other two-argument callers of PanelGift.Init.

A test should create a ShopItem for each of these ItemIdEnum values and tap its buy path. It should then assert that PanelGift is open with the expected kind. It should also confirm that the item's End runs only once the purchase completes, and that nothing else fires when the two trailing arguments are null. The shop's other behaviour, such as tab switching and closing, should still pass unchanged.